Several names in the race code don't say what they hold. In RaceStart a flag is called `once2`, the timed-mode limit is `timerchallange2`, and there is a misspelled ad callback. Give them names that state their purpose so readers stop guessing, without changing behaviour.

In RaceStart, `once2` guards the block that runs once `timerfirst` reaches zero. That block plays the girl's "idle" animation and copies `girlpoint`'s rotation onto her, one time only. The name says nothing about what it tracks, and it sits next to an unrelated `once`, so they are easy to confuse. I'll rename it `girlatpoint`, since the flag really records that the figure has been put at her mark. The condition and assignment keep the same logic. I'm renaming rather than restructuring, so the existing comment still fits and behaviour is untouched.

Elsewhere, `timerchallange2` becomes `timerchallangelimit`. General sets it per time challenge and clears it on start, and RaceEnd compares it against `racetime` before paying the prize. The RaceTests assertion of 24 must follow the new name. `AdCallbackhanler` becomes `AdCallbackHandler` at both its declaration and its `resultCallback` assignment. The existing tests should pass unchanged apart from the renamed reference.